The spread allocation eligibility checks still use the old item-type and mode names (`Unit`, `Normal`). The rest of the domain now uses the unified `CostScheduleItemType` and `CostScheduleItemMode` vocabulary. These checks need to use the same vocabulary, so the same kind of line qualifies for spread allocations as before and the project builds consistently.

Two predicates in `SpreadAllocationHelpers` decide spread eligibility. `ItemCanHaveAllocationsConfigured` needs three things: a non-zero `TotalPercentageAllocated`, `IsIncluded`, and `ItemType == Unit`. The second predicate needs the item to be not excluded from the project, a root and not hidden. Its mode must be `Normal`, or it must be a contributing formula. Its type must also be `Unit`, with no nomination and no `LockedSellRate`. The other files now describe items with `Contributing`/`RateOnly` types and `Standard`/`Formula`/`TextOnly` modes. So `Unit` and `Normal` are out of step here, and this file probably no longer compiles against the enums.

I will change only the enum members: `RateOnly` for the type and `Standard` for the mode. Every other condition stays as it is. I won't keep aliases for the old names, because the other files drop them outright. Both predicates must use the same type, or an item could be configurable but never eligible. Tests should show three things. An included `RateOnly` item with a non-zero percentage is configurable. A root `Standard`-mode `RateOnly` item qualifies. A `Contributing` item, or a `Formula`-mode item that is not a contributing formula, does not. I still need to check the other callers that relied on `Unit` semantics.